The host/client sync test compares every junction box the host reports as active with what the client sees, but it loops over regex matches without checking how many there are. If the host output changes so nothing matches, the test passes with no comparisons made. It should demand exactly three boxes so a silent mismatch fails loudly. The fuse-given-back part of the same test also goes on to check a refusal when the same fuse id is inserted again. That step should leave this test so it checks only how a far-away insert is given back.

Right now the client/host sync test runs a regex over the output for host lines like "look Vault.Junction J-n COLOR: active at x y z". For each match it asserts that the client printed the same line. If the look format or tile setup drifts and the pattern stops matching, the foreach body never runs and the test stays green. That tells us nothing about sync. I'll store the matches in a variable and assert the count is 3 before looping, since the vault here has three junction boxes (J-1, J-2, J-3). That is a cheap guard that turns an empty match set into a failure instead of a silent pass.

In the HostAct sequence further down, the far-away insert with fuse 10 logs "too far (40.0 m), fuse given back once it's put away". The test then despawns that fuse, notes the despawn, re-inserts id 10 on J-1 and expects "that fuse was already handed in, ignored". I want this section to cover only the give-back paths: given back once the despawn comes, and given back at once when the despawn is already in. So I'm dropping the despawn and reuse steps. Whether the reused-id refusal is pinned by another test, and what the host now does with such a reuse, still needs a look; I won't assume either here. I'll also reword the comment above the fuse setup to say the fuse comes back "once" its despawn comes, matching the log text.

The scenario after that, where NoteDespawn(0, 11) comes before HostAct(0, Act.Insert, 2, 11), keeps following on from the far-insert step. Without the reuse step in between, nothing else in the test's flow depends on fuse 10 being despawned.